The network test comments and the class summary cite opaque codes (J28, J36, J37, J29) next to the behaviours they describe. A reader who lacks whatever list those codes refer to gets nothing from them, and as that list drifts the codes can mislead. The comments should describe what is being checked in plain words only, so the tests explain themselves.

The NetworkTests summary lists joining a network, the service login, the location lookup and signing in when asked, each followed by a code in parentheses. The comments in the join test do the same before the GetLocation and Auth/Login assertions. Each comment already says what it checks, so the codes add nothing a reader can act on. Where they point is unclear, and if that reference is renumbered or dropped the comments become wrong while the tests still pass. I'll strip the codes and keep the descriptive wording, with only light rewrapping where a line gets shorter. I won't replace them with a pointer to some other document, because that brings back the same dependency.

No assertion, string or regex changes. The POST /WiFi/GetLocation pattern, the 401 check and the 0xBEAD1101 ZLoginEvent output check stay exactly as they are, so behaviour is untouched and nothing new needs testing. Other test files that use the same code style probably need the same cleanup. I'll search the project for those tokens so the style stays consistent.